In the report editor, snapping to the grid misplaces horizontal positions. The grid appears offset from the left margin, so objects do not line up with it. Also, the vertical scrollbar vanishes in Fit Width mode, where the page can be taller than the window, yet it stays visible in Fit Height mode. Both should behave as users expect.

In snapToGrid, the origin for the horizontal axis is paperInfo.bottomRightMargin.X, but the vertical axis uses topLeftMargin.Y. The comment beside it says the rounding is measured from the margin origin. The origin of the grid is the top-left corner, so the horizontal case should use topLeftMargin.X. With the bottom-right X as the origin, each snapped X is offset by the difference between that margin position and the left margin, modulo the 1/16-inch spacing. I only change the origin pick. The rounding formula stays as it is. A test should snap an X value against paper with a non-zero left margin and check that the result is the left margin plus a whole multiple of the spacing.

IsVertScrollbarVisible returns false for FitWidth and FitWindow. Fitting the width says nothing about height, so a tall page needs vertical scrolling there. Fitting the height is the case where vertical scrolling is not needed. I swap FitWidth for FitHeight and fix the comment to match. The horizontal scrollbar's visibility logic probably mirrors this and is worth checking for the same swap.